The tutorial test flips the Last Page toggle itself and then calls TutorialController.OnPageSelected by hand, so it never checks that the toggle actually drives the controller. The player script language should let a toggle be switched by name, on or off, and the page handler should then run as it does in the app.

Right now the test grabs the Last Page Toggle, sets isOn, and then issues "call TutorialController.OnPageSelected" to fake what the UI would do. That only works because the test knows which handler to call, and it cannot tell whether the Tutorial scene wires the toggle to the controller at all. I'm adding a "toggle Name on|off" command to the player's Execute and listing it in Help. In the Tutorial scene setup, LastPage.onValueChanged gets a listener that calls tutorial.OnPageSelected, so changing the value is enough.

The test then becomes "toggle Last Page on" followed by the asserts, then "toggle Last Page off". It should pin down that turning it on shows Start Caption and hides Skip Caption, and that turning it off reverses both.

Setting isOn to the value it already has probably won't fire onValueChanged. That is fine here, because the test goes from off to on and back to off.